Several local variables in the BlocoX transmission and file-processing code have names that describe the wrong thing. A variable holding the BlocoX record id is named after bank slips. An integer holding a character position is named as if it were the receipt. A flag that tracks whether XML generation and signing succeeded is named after stock status. Anyone reading or debugging this code is misled about what each value means. The names should match what the values actually hold, with no change to behaviour. This is part of a wider naming cleanup across the BlocoX code.

In the exception handler of the transmission routine, the code reads objArquivo.ID_BLOCOX into a local called intIdBloqueto. It uses that value to pick the log destination: 2 when the id is greater than zero, otherwise 1. The same value is passed to RegistrarLog. Further down, the receipt extraction loop keeps the result of conteudoArquivo.IndexOf("-") + 1 in an int named Recibo. That value is then used as an offset into the string, both for Substring(Recibo, ...) and for Substring(Recibo - 9, 36). In the routine that generates and signs a single XML, a bool named blnSituacaoEstoque holds the result of GerarUmXML, then of AssinarUmXML. It decides whether the timer is armed and whether m_objArquivoAtual is cleared, and it becomes the function's return value.

None of these names fit their values. "Bloqueto" suggests a bank slip, but the field is the BlocoX id. "Recibo" reads like the receipt string, yet it is a position. The receipt itself ends up in aux, so the name invites confusion between the two. "SituacaoEstoque" suggests stock status, but the flag only says whether the last step worked. I want to rename them to intIdBlocoX, intPosicao and blnSucesso. These are descriptive and follow the prefix convention the file already uses elsewhere (int…, bln…).

I'm keeping this strictly to renaming. The conditions, offsets and calls stay exactly as they are. That means the log destination cast, the Substring arguments (including the -9 and the 36) and the sequence of GerarUmXML then AssinarUmXML are all untouched. The receipt loop might be written differently, but rewriting it mixes a behaviour change into a naming pass and makes the change harder to review, so it stays out. Each rename has to cover every use inside its scope. For the position variable, that is the zero check, both Substring calls and the length arithmetic. For the success flag, that is the two assignments, the three checks and the final assignment to functionReturnValue. The intIdBloqueto name only appears inside the catch block.

The same cleanup runs through other files. A catch variable ex5 becomes ex. A list named temp holding the pending-items query result becomes lstPendencias. In the pending-items check, a pair of locals is renamed so that the one compared against -1 is called intQtde and the one compared against 1 or 2 is called intAcao. Those renames have the same scope discipline: every reference in the method has to move together, or the build breaks. The compiler catches a missed reference and a rename that lands on another local already declared in the same scope, but not a rename that shadows a field. I should check that none of the new names shadow or collide with existing locals or fields.

Since behaviour must not change, tests should pin down results rather than names. Feeding the receipt extraction a content string with a dashed receipt should return the same 36 characters as before. A string with no dash should still yield an empty result. An exception during transmission with a positive ID_BLOCOX should still log to destination 2 with that id, and with no file it should log to destination 1. A failure in either generating or signing should still return false and leave m_objArquivoAtual null.